The undo-history check that detects when an edit is undone by the next one repeats its own copy of the "same LocationID, RoomLocationID and property" test. That copy can drift from the rule for which edits merge. It should use exactly that same rule.

Right now IsOnInitialState casts the following action to SetValueAction and writes out its own condition. The cast must be non-null, LocationID must match through Equals, and RoomLocationID and PropertyID must match through ==. Only then does it compare the new Value with OldValue, with two nulls counting as equal. The same idea, whether two edits target the same thing, belongs to merging. Keeping a second hand-written copy here means a later change to the merge rule could leave this one stale. A pair might then be called "no change" even though the two could never merge, or the other way round. So I want the condition to call CanMerge(followingAction) directly and reword the summary to say that.

One thing still needs a check. The body after the condition still dereferences followingChannelOnAction. That only stays sound if CanMerge probably rejects anything that isn't a SetValueAction, as well as nulls. I also need to confirm it compares LocationID, RoomLocationID and PropertyID in the same way, including the Equals-versus-== difference. Tests should cover these cases: a following SetValueAction on the same target that restores OldValue, including the case where both values are null; one on a different room or property; and a following action of another type, which must return false without throwing.